Querying a transaction's status through the foreign service always gives callers an empty response, even when the back end answers. The actual status data the back end returns should reach callers, so that they can see and act on a transaction's real state.

Right now TranscationStatus sends the request through CommonService.Request under the code "A0541K356" and stores the reply in result. It then throws that value away and returns a freshly constructed ResponseA0541K356. The existing comment even admits this. Every caller therefore sees default field values no matter what the back end sent, which makes the method useless for checking a transaction's status.

The fix is to return result. I want to keep the old non-null guarantee, because callers probably dereference the return value without checking it. So when Request yields null, I still fall back to an empty ResponseA0541K356, using a null-coalescing fallback. I will reword the comment to describe the new behaviour. The method signature does not change, so no callers need edits. A test should pin down two cases: a stubbed back-end response comes back as the same object, and a null reply yields a non-null empty response.